Repeated calls to WebRequestHelper.GetResponse against the same host stall or time out after a few requests, because each successful answer keeps its connection occupied. Every successful call should hand its connection back so that many sequential requests keep working.

Right now the success path of GetResponse casts pRequest.GetResponse() to HttpWebResponse, copies StatusCode and StatusDescription into the out parameters, and reads the body through a StreamReader. Nothing ever closes that response. HttpWebResponse holds a pooled connection until it is disposed, so undisposed responses pile up. Once the per-host connection limit is used up, later requests sit waiting and then hit their timeout. The fix is to wrap the response in a using block and read the status and body inside it. The return value stays the same, and the response is disposed as the body string leaves the block. I'm not adding a separate using for the StreamReader. Disposing the response closes the underlying stream anyway. The WebException catch path probably holds e.Response open in the same way and still needs a look.

The test should start an HttpListener echo server and call GetResponse several times in a row against one port. Each answer must come back as "GET /q ", which shows the connection was released rather than the call blocking until its 4000 timeout. The echo handler has to set ContentLength64 so each reply is properly delimited on a reused connection.